Printing a document from the Editor only opens the print dialog. When the current profile has PDF output turned on, it should also write the PDF to the profile's output location, named from the document's file name. Separately, a right-click inside a merge field's code should offer the field formats, date and currency, so users can apply them without typing format switches by hand.

Today PrintMenuButtonItem_ItemClick only calls ShowPrintDialog, so a profile with OutputPDF set never gets its PDF written when the user prints. After the dialog returns I check Config.CurrentProfile.OutputPDF. If it is set, I call ExportToPdf with the path from GetOutputPDFFilePath, passing the document's CurrentFileName. That reuses the profile's own directory and pattern logic rather than building a path here. One edge case: the export runs whether or not the user cancels the print dialog, because ShowPrintDialog returns nothing I can test. An unnamed document gives an empty CurrentFileName, and how GetOutputPDFFilePath handles that still needs a look.

For the context menu I handle PopupMenuShowing. I walk Doc.Fields and test whether each field's CodeRange contains the caret. When one does, I add CustomContextMenuItem entries for FormatTypes.Date1 and FormatTypes.Currency1, passing the code range so the item can apply the format. Outside any field code the menu stays as it is. A test should pin down that the items appear only with the caret in field code, and that printing writes the PDF only when OutputPDF is on.